When a face coordinate system G-code other than G27 is built with a sequence index past the end of the word sequence, the error thrown claims the argument is null, which is wrong and misleading. Callers should get an out-of-range error, so they can tell a short sequence apart from a missing one.

The assertion at the top of this constructor-like block checks that, for any face coordinate system code other than G27, sequenceIndex lies below wordsSequence.Count. When it does not, it throws ArgumentNullException with a message saying the sequence has no element at that index and how many elements it holds. The list exists; the index is simply past its end. So the exception type tells callers the wrong story, and anyone catching ArgumentNullException to detect a missing list would also catch this case by mistake.

ArgumentOutOfRangeException is the standard type for an index outside a collection's bounds, so I switch to it and keep the parameter name and message as they are. I leave the G27 exemption and the >= comparison alone. Callers that catch the null exception for this situation probably need a look. A test should pass a non-G27 code with sequenceIndex equal to wordsSequence.Count and expect ArgumentOutOfRangeException naming "wordsSequence", and should check that G27 with the same index does not throw.